When a tool is entered again with a different vessel ID, VesselDir still points at the directory built for the first vessel, so path conversions resolve against the wrong vessel. VesselDir should always match the vessel ID that was most recently read on entry.

Right now BeforeEnter overwrites _vesselID from the tool context each time it runs. The VesselDir getter, though, builds a VesselDirectory only while _vesselDir is null and _vesselID is non-empty, and it then caches that object for good. The comment even says it isn't rebuilt for a later, different ID. So after the first non-empty ID the cached directory goes stale the moment the context switches vessels. I'll remember the old ID in BeforeEnter and drop _vesselDir only when the new ID differs. The getter stays lazy and rebuilds on its next access. Clearing only on an actual change means re-entering with the same ID keeps the existing instance instead of rebuilding it every time. I'll also reword the getter's comment.

Edge cases: if the new ID is empty, the cache is cleared and the getter then returns null, which fits the refusal of entry without an ID. A test should enter with ID A, read VesselDir, enter with B, and check the directory now reflects B. It should also check that re-entering with A alone returns the same instance.